Exporting a report to PDF should not disturb the charts in the window. After an export, the profile and torque-speed charts should still fill their area exactly as before, and each chart in the report should appear whole rather than cropped. Exporting the same project again without changing anything should produce the same chart images. This matters because users often export more than once in a session. Separately, the PDF button passes the length unit where the torque unit belongs, so the report's torque label is wrong. It should show the selected torque unit.

The export goes through WritePDF. It takes the project, both charts, the unit texts, the motor group box, the regen values, the load details and the mechanism image. The window's charts are docked to fill their area. I haven't traced yet how WritePDF turns them into images. My guess is that it resizes or otherwise changes the live controls to get a fixed-size picture and then doesn't fully put them back. That would explain both symptoms: the charts stop filling their area, and a second export renders from a different size, so its images differ. Whatever WritePDF changes on a chart for rendering has to be restored afterwards, including Dock and Bounds. The restore should probably sit in a Finally so a failed save doesn't leave the window broken. Rendering a detached copy would also work, but restoring the control's own state keeps the chart's series and styling exactly as the user sees them.

In ServoSize, ToolStripPDF_Click passes cbProfileLength.Text twice. The second argument should be cbProfileTorque.Text, so the torque unit label is correct.

The test needs the real conditions. It sets up a shown Form with both charts docked Fill, each with a ChartArea, plus a small project with a few TableClass rows. It exports twice through SaveAs, reads each PDF back with PdfSharp, and collects every image XObject stream as Base64. Comparing the two lists pins down that repeated exports give identical images, which catches any leftover size change. It then checks that each chart's Bounds equals the host's ClientRectangle and its ClientSize equals the host's ClientSize. That confirms the window layout is back. The group box sits outside the form, and a plain 400×200 bitmap stands in for the mechanism picture.